Pasting cells copied from a spreadsheet into the address grid goes wrong. A spreadsheet ends the copied text with a line break, and the paste then acts as if there were one more, empty row after the real ones. It can blank out the row below the block. A paste should change only the rows the clipboard text actually holds.

When the clipboard text holds a CRLF, the paste handler folds every CRLF to a lone CR and splits on '\r'. Each resulting element goes to CellPaste as a row. Spreadsheets put a line break after the last row, so the split leaves a trailing empty string. That empty row then lands on the next grid row and wipes its cell, for example the name of the third address when two lines are pasted. I strip a single trailing CR after folding and before splitting. That way one final line break ends the last line instead of starting a new row. I prefer this to filtering out all empty elements, which would also drop blank lines in the middle that someone may mean to paste as empty cells.

Only one trailing break goes. Text ending in two breaks still keeps one empty row, which seems the fair reading. The stripping sits inside the CRLF branch, so text without a CRLF takes the other path as before. A test should copy "Aaa\r\nBbb\r\n", select the first name cell and paste. It should check that rows one and two read Aaa and Bbb, that row three keeps its name both in the grid and in the address list, and that no message is shown.